The LOB read and write code calls OCILobWrite and OCILobRead with explicit uint casts on values such as Amount, Size and Count. These casts probably convert nothing. They add noise and make the conversions that do matter harder to spot. I want these no-op casts removed here and in the related sweep across the data-access code, and LOB reads and writes must behave exactly as before.

Today the write loop passes (uint)Amount to OCILobWrite for each piece. The read path assigns Count = (uint)Size when Count is 0, then passes (uint)Count to OCILobRead. My reading is that Amount, Size and Count already have the types those parameters and that assignment expect, so the casts do nothing. They also do harm. If someone later widens one of these variables, a cast would quietly truncate the value where the compiler would otherwise stop with an error. Dropping them lets the compiler check the types. I will not add checked conversions or change any parameter types, because that would go past a cleanup. Before I drop each cast I still need to confirm the declared types of Amount, Size and Count, because removing a cast must not change which conversion or overload the compiler picks.

The same sweep touches other files. There I have to keep the casts that carry meaning, such as the (uint) that zero-extends the 32-bit read before WriteInt64, and remove only the outer (long). The comment that CharSize turns characters into bytes stays as it is. Tests should pin down a multi-piece LOB write and read round trip, and the Count == 0 path that reads Size. They should also cover both the unicode case, where Csid is 1000, and the non-unicode branch, with identical results expected in each.